A trade event never shows as ready to complete. It stays in the plain running state even when the player already holds every item it needs. When all the needed items are held, the event should show as completable, so players can see the trade is available.

Today the setter that fills needItemList from the event data only clears and refills the list. Nothing compares those needs with what the player owns, so m_ComSta keeps whatever the base GSEventData logic decides. I will override updateEventState in TradeEventData and call it right after the list is rebuilt. A Complete state left from an earlier check must not stick once items are spent, so I first reset Complete back to Run and let base.updateEventState decide. Then, only if the event is Run and the list is non-empty, I mark it Complete when TrueForAll finds UserMain.instance.get_ItemCount for each ItTp/ItIdx at least ItNum.

An empty needs list must stay Run. Otherwise a trade with missing data would show as completable. Item counts change elsewhere, for example selling alchemy stones in the inventory or refreshing points after a skill-point buy. The state only stays right if updateEventState runs again after those changes, and I still need to check which callers do that. Tests should pin down three cases: all items held gives Complete, one item short gives Run, and the state falls back from Complete to Run after items drop below the need.